In the code that submits Grasp GM pick and completion bills, simple operations go through indirect helpers. Adding an image or index value to the list calls InstanceHolder069.Add(List, value) instead of adding to the list itself. The file-upload string array is built through StringArrayFactory.CreateArray rather than allocated directly. This hides what the code does and makes it harder to read and step through in a debugger. I want these call sites to use ordinary list and array operations, matching the cleanup going on in the sibling phone-interface files, with no change in behaviour.

Today the method branches on the model type. In the pick-bill branch it casts Model to SubmitPickBillDataByGraspGM. It then tests each of BillIndex.C2 through C5 with string.IsNullOrEmpty, and compares the 1/0 result against an IntConstants value. When that check matches, it appends the field to List through InstanceHolder069.Add. The completion branch does the same for billIndex.Image1 through Image4 on SubmitCompletionBillDataByGraspGM. Each branch then builds an upload and creates FileUP_AF with StringArrayFactory.CreateArray(IntConstants.Get(...)). It fills slots whose indexes also come from IntConstants.

The issue is indirection. InstanceHolder069.Add takes the list as its first argument, which is presumably just a wrapper around List.Add. StringArrayFactory.CreateArray takes a length, presumably allocating a string array of that size. The sibling files already replace these patterns with direct equivalents. Examples are back.PSN.GetEnumerator(), new char[...], new string[...] and back.K3ID. Following the same pattern here keeps the codebase consistent. Before switching, I still need to read both helpers to confirm they do nothing extra, such as null filtering, deduplication, logging or pre-filling the array. If CreateArray returned anything other than a fresh null-filled array of that length, the later indexed writes would behave differently.

I am keeping the change narrow. I am not touching the IsNullOrEmpty-to-int comparisons, the IntConstants lookups for lengths and slot indexes, or the StringResources lookups. Those control which values are added and where they land in FileUP_AF, and changing them without understanding each constant risks changing behaviour. I am also leaving SingletonHolder1184.Upload and the other holders in this file alone for now. They may carry real logic, and the sibling files only replace the holders they have resolved, such as SelfInstanceHolder065 and InstanceHolder0655. InstanceHolder1277.MoveNext, for instance, is left in place.

There are a few edge cases. List must be a type with an instance Add that takes a string; I will check its declaration. If it is a List<string>, the call resolves directly and behaves the same as before. The array length comes from IntConstants.Get, so new string[n] gets exactly the same length as before. If the constant were negative, both forms would presumably throw. The slot writes are unchanged, so any index beyond the length still fails the same way.

Other work: once every call site across the project stops using them, InstanceHolder069 and StringArrayFactory, along with CharArrayFactory used in a sibling file, may become unused. I should search for remaining references before deciding whether to delete them. That belongs in a separate pass, since further files are changing at the same time. The pick and completion branches are parallel, so both need the identical edit. Leaving one branch on the old helpers would be easy to miss.

For tests, I want a pick model where some of C2–C5 are empty and some filled. The test should assert that the list ends up with exactly the same entries, in the same order, as the old path produced. It should also assert that FileUP_AF has the expected length and the expected values in each populated slot. The same applies to a completion model with Image1–Image4. A comparison of the generated upload parameters or SQL text before and after the change is the most direct proof that nothing moved.